The bootstrap entry point and the per-construction helper in SqliteDataAccess have opaque names such as MPUMs8xzJWVNw and h0psc7vJGxtsAQ5l5j. Readers of the launcher and the data-access code cannot tell what these calls do. They should carry descriptive names so the startup path reads clearly.

Today the constructor of the command runner calls SqliteCommandRunner.InitializeDependencies, which forwards to AppBootstrapper.BootstrapStarter.MPUMs8xzJWVNw. It then calls h0psc7vJGxtsAQ5l5j(this), an empty static method whose comment says it stands for the call of the constructor that C# already makes. The Launcher's Main calls the same bootstrap method right after the visual-style setup. Nothing here is broken; the names are the problem. I'll rename the bootstrap method to Start and the empty helper to CallBaseConstructor. I'll also sharpen its comment to say "base constructor", which is what the placeholder actually represents.

I'm keeping the NoInlining attributes and the call order: bootstrap first, then the helper. That leaves behavior untouched. The rename of BootstrapStarter's method itself still has to happen in that class. The call in Launcher needs updating too. Any other callers of the old name probably need a search before building. A build plus a quick launch is enough to confirm startup still runs.